Several public and internal names in the codebase are misspelled: `Config.mPalySwf`, `Main.OpenDosc`, `setSecurty`, `carmerNames`, `VideoNotCovert`, `ConverFile`, `screentimerTheout` and others. They make the code harder to read, search and call correctly. Each should be spelled correctly, and behaviour should not change. The tests that refer to the player swf path or open the docs dialog should keep compiling and passing.

The test file refers to `Config.mPalySwf` in two places, where it waits for the "LoadMovie" log line. It also calls `main.OpenDosc()` from inside `app.Ui`. Elsewhere I am renaming these members to `mPlaySwf` and `OpenDocs`. The old names will then no longer exist, so the tests have to follow or the test project will not build. Keeping the old names as aliases would avoid touching callers. But the point is to get rid of the typos, and these are public members with a handful of call sites. Renaming everything at once is cleaner. The value `WorkRoot + "Tools\\Player.swf"` stays the same, so the "LoadMovie " string the tests match against is unchanged at runtime.

Other renames in the same sweep touch `setSecurity`, `cameraNames`, `VideoNotConvert`, `existingIds`, `ConvertFile`, `screentimerTimeout` and `flTop_FlashCall`. The event handler rename probably needs the designer wiring updated too, and I still need to check that. Error log tags such as "setSecurity" and "ConvertFile==>>" change text along with the names. Anything that parses those logs would need a look. The tests do not need new assertions. They should simply still pass, including the check that `playname` ends with "Lesson1.imk".